The worker test that starts the service as a user builds its Oss__ environment variables in a wasteful way: it creates a fresh options object for every property it reads. The test should build the options once and read every value from that single instance, so the setup stays clear and consistent.

Right now ServiceStartedAsUserUploadsTheZipAndNotifiesTheRobot calls Options(folder) once to get the runtime type for the reflection. Then it calls Options(folder) again inside the value selector of ToDictionary, so it builds a new options object for each property. If Options ever produces something that is not fully deterministic, such as generated names or timestamps, the values could come from different instances. Either way it is wasted work, and it makes the reader wonder which object the values belong to.

I'll put the result in a local called options and read every value from it. I'll also enumerate typeof(OssOptions).GetProperties() instead of using GetType() on a temporary object. This assumes Options returns an OssOptions; it probably does, but I should confirm it does not return a subclass with extra properties that would then be dropped. The AccessKeyId and AccessKeySecret overrides that follow stay the same. The test's assertions don't need to change, only the way the environment is set up.